Two web tests each carry their own copy of a loop that keeps polling the SignalR hub, one poll at a time, until a given hub method arrives. The copies differ and match on a bare substring. Tests should share one well-defined wait-for-method behaviour.

In the SetScreenAdjust test, the loop runs up to five times. Each pass asserts that the poll finishes within 5000 ms, appends the result and starts a new poll. The loop condition checks `messages.Contains("receiveData")`, so it starts one poll too many before it exits. The power-mode helper in the other test runs the same loop, but it breaks on a bare "receiveCount". Both loops test for a substring, so the name could match inside some other text. I'm moving the loop onto the console helper as ReceiveUntil(connectionId, poll, method). It waits on the poll that is already started, because the caller has to begin polling before it posts. It breaks when `"method":"<name>"` appears, and only otherwise starts the next poll.

Both call sites pass the connection and the poll they already have. The assertions after them stay unchanged, and they already look for `"method":"receiveData"`. I keep the limits of five rounds and 5000 ms, and the assert on a timeout. If the method never arrives, the helper returns whatever text has accumulated, and the caller's Contains asserts then fail clearly. The tests to watch are the existing SetScreenAdjust and VCP power-count tests, which should still pass.